The resource manager tracks its lifecycle and every load result with bare numbers: 0, 1, 2, -1, -2, -3 and -4 for its own state, and 0 for a successful file load or a ready loader. A reader has to guess what each number means, and a typo in one would go unnoticed. The download callback elsewhere has the same problem with 0 and -2. The wanted outcome is that each check and assignment says in words which state or result it means. The states, their order and the readiness and error checks must behave exactly as they do now.

Right now the manager's `Status` moves through magic numbers. `Start` sets it to 1 while the loader comes up. In `Update`, once the loader is ready, it goes to 0 if all four map paths are empty and nothing needs fetching. Otherwise it goes to 2 and four `LoadIdxFile` requests start. If the loader reports an error instead, it becomes -3. The parse callbacks set -1 for the bundle map, -2 for the asset map and -4 for the atlas map. `IsReady` checks for 0, and `IsError` checks for anything below 0. The callbacks also test `st.status == 0` for success, and the pending-asset loop tests `this.loader.LoadStatus == 0`. None of these numbers explains itself, and the comments ("State 2 waits for the four parse callbacks") exist only to make up for that.

I will replace each literal with a named value from the status type it belongs to. The manager's own states come from `ResMgrStatus`: ready, waiting, downloading the map, resource-loader error, and one error per map. The load callbacks compare against `ResLoadStatus.ST_OK`, and the loader check compares against `ResLoaderStatus.ST_READY`. I still need to check that these names exist and carry exactly the current numbers. If they are missing, they must be defined with those values. That matters because `IsError` is written as `Status < ResMgrStatus.ST_READY`, so every error state must stay below ready and the normal states must stay at or above it. I am keeping that comparison rather than listing every error code, because new error codes would then be covered without anyone touching `IsError`. The price is that the ordering becomes part of the contract. Whoever adds a state later has to respect it, and I will note that next to the definitions.

The order of assignments in `Update` must not change. The comment explains that `Status` becomes the downloading state before the `LoadIdxFile` calls, because the loader can answer cached or local files at once and a callback may set an error code during that call. If the assignment moved after the requests, it would overwrite such an error. I am only renaming the values, so the order stays. I will also drop the extra nested parentheses in the all-loaded check. They add noise and do not change how the condition is evaluated.

Some things stay as they are. The `errno == 0` test in the pending-asset loop is a local error number, not one of these status types, so I am not inventing a name for it here. The `OnLoadBundleMet` success check gets `ST_OK` like the others. I should look at its failure branch to see whether it has a code of its own, but I am not changing its behaviour.

The download path in the other file gets the same treatment: `DownloadStatus.ST_FINISHED` replaces 0 and `DownloadStatus.ST_FAILED` replaces -2. The same check applies there, that those names map to the numbers the downloader really sends.

A test should pin the state sequence to the same values as before. With all map paths empty, the manager must become ready on the first `Update` after the loader is ready. A loader failure must give the resource-loader error and make `IsError` true. A failed bundle, asset or atlas map load must each give its own error code, and `IsReady` must stay false. When all four maps load successfully, the downloading state must end in ready. Comparing the numeric values of these states against the old literals catches any constant that was defined with the wrong number.